The main form's code carries a lot of clutter that makes it harder to read and review. There are objects created and never used, variables set to a throwaway value and then overwritten, casts and conversions on values that already have the right type, a ternary that just spells out a boolean, a stray double semicolon, and delegates stored in temporaries only to be passed straight on. Tidy these up, together with the same patterns in the watcher and settings code, so the code says what it does. Nothing the user sees or relies on should change.

The form code works, but it has a pattern of needless steps. In the history list code, each branch builds a row by running `item.time` through `Convert.ToDateTime`. It also declares `timeConverted` as null and assigns it on the very next line. `showFileHistory`'s caller allocates a fresh `Hashtable` and then immediately replaces it with `userSetting.GetWatchDirectories`. The `ItemCheck` handler computes `status` with a `? true : false` ternary around a comparison that is already a bool. The SQL account loop ends one statement with `;;`. Both `InvokeRequired` paths create a named delegate only to hand it to `Invoke` on the next line. The startup code creates a `RemotingClass` into `rc`, and from what I can see `rc` is never touched afterwards.

None of this is a bug. It is noise that makes a reader wonder whether something subtle is going on. My aim is to remove each redundancy so that the compiled behaviour stays the same.

The conversions need the most care. The assignment `DateTime dTime = item.time` only compiles if `time` on the enrolled-file record is already a `DateTime`. The watcher code calling `ef.time.ToString()` fits that. Given a `DateTime`, `Convert.ToDateTime` returns the same value, so the day count and the minutes sort key do not change. I leave `Convert.ToDateTime(fi.Time)` in the other history path alone, because `fi.Time` is probably a string read back from storage, where the conversion does real parsing. The `(uint)` cast around `SHGFI_ICON | SHGFI_SMALLICON` can go only if those constants are already `uint`. I will check their declarations in `Win32`, and the compiler will catch a mismatch anyway. In the watcher, the cast on `fileList_[i]` is dropped on the assumption that `fileList_` is a typed list of `EnrollFiles`. The cast on `FileSystemEventList[0]` stays, since that collection is probably untyped.

The one removal that could change behaviour is the `RemotingClass` instance. If its constructor registers something, opens a channel or sets static state, then deleting `new RemotingClass()` would change startup even though `rc` is unused. I need to read that constructor before I remove it. If it has side effects, the line stays, perhaps without the unused variable. The same kind of check applies to the `EnrollFiles` objects created and discarded in the watcher loop, including `enFilesTemp`. Those are plain data records, so dropping them should only save allocations.

Inlining the delegates keeps the same types, `UISafeCallback` and `safeInvoker_backgroundWorker_DoWork`, and the same arguments, so the marshalling onto the UI thread works as before. I considered going further with lambdas or method group conversion. That would make the change less uniform, though, and keeping the existing delegate types makes the edit easier to review. The settings lookup returning `(string)WatchFileTypes_[...]` directly instead of through `result` follows the same idea. That method's behaviour for a missing key and for an empty path is unchanged.

For verification, the key point is that the output is identical. The history list should show the same "N D" text and the same minute-based sort values for recent and older entries, including timestamps in the future, which `Duration()` keeps positive. Watch folder check/uncheck should still pass the inverted state to `checkWatchDirectory`. Showing and hiding the UI from a background thread should still go through `Invoke`. Remoting startup should behave the same. A clean build with no new warnings, plus a quick run through file history and watch folder toggling, should cover this.